The WKSearch tests and the 001 tests (CreaHeaderLight.Tests) each need a Windows shortcut file pointing at a local path, and each keeps its own writer. The copies can drift apart, and this one leaves out parts of the shell link format. We want one shortcut writer used by both test projects that produces a complete, well-formed link, so both suites check resolution against the same input.

Today this helper class has a static Lnk(file, target) next to the PDF builder. It writes the 0x4C header size, the shell link CLSID and a flags value of 0x2 (HasLinkInfo only), then zero padding. After that comes a LinkInfo block: a 17-byte volume ID, the target as a null-terminated local base path in Encoding.Default, and an empty common path suffix. The offsets are built from locals basePath and suffisso. Nothing follows the LinkInfo, so the file has no terminal block.

I want the writer in its own small file that the 001 test project links in, rather than keeping a private copy here. That copy will set IsUnicode (0x80) alongside HasLinkInfo and end with the four-byte terminal block. The LinkInfo size and offsets stay the same. With the shared version in place, Lnk here is dead weight, and keeping it would bring back the duplication. So I delete it and drop `using System;`, since Guid was probably its only use in this file. I still need to find every caller of Lnk in both projects and point it at the new helper. The path still goes through Encoding.Default, so paths with non-ASCII characters behave as before. Tests that build a shortcut should still resolve it to the exact target path.